The packed light byte in BlockData has no test that pins down which nibble holds block light and which holds sky light. Terrain code such as FlatTerrainGenerator's "Light = 31" depends on that layout, so a swap would go unnoticed. I want a test that locks the layout in place.

BlockData keeps two light values in one Light byte, and BlockLight and SkyLight read and write the two nibbles of it. FlatTerrainGenerator sets Light to 31, which is only right if sky light is the low nibble (15) and block light the high nibble (1). Nothing asserts this. If someone reverses the accessors or the constructor arguments, lighting breaks in ways that are hard to notice, so I am adding a small unit test to CoreTypesTests.

The test builds a BlockData with sky 15 and block 1 and checks that Light comes out as 31. That ties the encoding to the generator's constant. It then sets BlockLight to 14 and checks two things: SkyLight is still 15, and Light is 0xEF. This shows that writing one nibble masks correctly and does not touch the other. I will use values that are not symmetric so that a swap cannot pass by accident.